In the add-target report page, the value read from the txtName box is held in a variable called `isbn`, even though it is the end theme ("结束主题") and ends up in `model.Year_month`. The misleading name makes the validation and assignment hard to follow. Rename the variable so it matches what it holds, with behaviour left exactly as it is.

Right now the branch parses `dt` and `dtend` with TryDateTime and reads txtName.Text through SIString.TryStr into a local called `isbn`. It then rejects an empty value with the "结束主题必须录入！" alert and focuses txtName. Otherwise it stores the value in `model.Year_month` next to the formatted start and end dates. Nothing here has to do with books. The name is probably left over from copying, and it makes a reader wonder whether an ISBN is really being written into a year-month field.

I'm renaming the local to `themeName`, which matches the alert text and the textbox it comes from. I'm keeping the `Year_month` property name, because it lives on the model and other code probably depends on it. Changing it would need a look elsewhere. The variable is local, so its three uses all stay inside this block and nothing outside has to change. Behaviour stays identical, so no new test is needed. At most, I'd check that an empty txtName still raises the same alert and a filled one still lands in Year_month.